Tapping "What's New" in the side drawer does nothing today. It should close the drawer and open the new-products listing, the same one the home screen's "more" link for new products shows. The menu entry is visible to users and currently looks broken.

OnDrawerMenuItemCommand dispatches by comparing the tapped item's localized Title against Resources strings in an if/else chain. Each branch sets homeViewModel.IsOpen to false and then navigates. No branch matches Resources.menuWHATSNEW, so the tap falls through and becomes a no-op. The leading comment even admits that titles with no branch, "such as what's new", do nothing. I plan to add a branch for menuWHATSNEW next to the others. It closes the drawer and then calls Constants.Global.TabHomeSection.OnMoreCommand("NewProducts"). Reusing the home section's more-command path means the drawer shows exactly the same product list as the home link. That beats building a separate navigation target with its own filtering. I'll drop the now-false remark from the comment.

One risk: TabHomeSection is a global that may be unset if the home tab hasn't been built yet. I should check where it gets assigned. The UI test should open the drawer after signing in and going back, then tap What's New. It should check that the New Products heading and the new items with their prices appear, and that a non-new product such as "Titanium Frame Men" is absent.